The app-server reconnect logic is hard to follow. Cancelling and scheduling a retry go through separate, oddly named paths, and several files import namespaces they no longer use. I want one clearly named reconnect flow used by every caller, with the dead imports gone, so the code is easier to maintain.

Today CtxMgr_ConnectionDown first awaits CancelScheduleToConnectAS to drop any earlier attempt. It then computes the backoff: retry 0 waits 0 ms, and retry 3 waits 3000 + RETRY_INTERVAL, capped at MAX_RETRY_INTERVAL. The connection-loss handler, however, schedules retries through ScheduleToConnectAS with an incremented m_nASReconnectCount, so there are two entry points for the same job. I will send that caller straight to CtxMgr_ConnectionDown and give the cancel helper a name that says what it does. That means updating every place that cancels: the loss handler, ResumeAppServerConnection, the shutdown path before CloseASConnection, and this method. Any call site I miss will probably not compile, so the build will catch it.

In this file the BRIRARAGenInterface and Quote.Client usings look unused, so I will remove them. The build will confirm nothing depended on them. Tests should pin down three things. Repeated loss events must leave exactly one scheduled reconnect. The backoff for retry 0 and retry 3 must match the values in the comment. The cap must hold for large retry counts.